When the viewer runs on Unix, the Extract Pages dialog does not prefill the output folder. The open file's path uses "/", and the folder box ends up empty. It should show the file's folder with its trailing separator, as it already does on Windows.

Today the form load fills Text3 with the part of AFPvwr_FileName up to and including the last backslash, which InStrRev finds. A Unix path such as /tmp/x.afp has no backslash, so InStrRev returns 0 and Strings.Left gives an empty string. The user then loses the default folder. I take the larger of the positions of the last "\" and the last "/". That keeps the folder up to the right-most separator of either kind, and it still gives an empty string when the name has neither. I prefer this to converting separators up front, because it leaves Windows names untouched. A name that mixes both separators still cuts at the last one.

The prefilled folder may keep "/" while the extract code later adds backslashes. So the image save path probably needs to turn "\" into the system separator; I still need to check the other writers. A test should open a temp file under Path.GetTempPath and check that Text3 ends with the right separator.